The navigator control classes in the IWCSStdCtrls namespace are full of getters and small methods that copy a value into a local named Result and then return that local. Examples are GetSubmitParam, getSubmitProc, and the Confirmations, ClientSideDataSet, FriendlyName, ImageHeight, ImageWidth, VisibleButtons, CustomImages and Orientation properties. The extra variable adds nothing and buries the one thing each accessor does. The same cleanup is being made across the grid and DB control classes. These accessors should return their value directly, so the code reads like ordinary C#. Behaviour must stay the same.

Every accessor in this file follows the same two-step shape. It declares a typed local called Result, assigns it a field (FConfirmations, FCSDataSet, FImageHeight, FImageWidth, FVisibleButtons, FDBNavImages, FOrientation, FSubmitParam) or a base member, and returns that local. In the second class the base members include base.Confirmations, base.ClientSideDataSet, base.FriendlyName, base.ImageHeight and others, each behind an explicit cast. The protected getSubmitProc also stores the result of base.getSubmitProc() in a local before returning it. None of these locals is used for anything else, so each getter is one expression wrapped in ceremony.

The cause is probably a Pascal-style habit of building a function result in a named variable, carried into C# where it does no work. I want each body to become a single return of the same expression. That makes it obvious which getters pass a field through and which forward to the base class.

I am keeping each cast exactly as written: (string) FSubmitParam, (int) base.ImageHeight, (IWDBStdCtrls.TButtonSet) base.VisibleButtons, and the rest. Some of them may be redundant, but removing a cast could quietly change which conversion or overload applies, and that is a different kind of change from this one. The same goes for the [param: In] attributes on setters, the [Browsable(false)] on Confirmations, and the setter bodies: I leave them all alone. I also considered expression-bodied members, which would tighten the code further. I stay with block bodies and return statements instead, because the sibling files getting the same cleanup use that form and the project's language-version expectations are unclear to me. Only the getter side changes.

One subtlety is that each local was declared with the property's type, so the assignment converted the value to that type before returning it. A return statement converts to the declared return type in the same way, so the result is the same whenever the assignment compiled. The explicit cast is still evaluated where one is present. In getSubmitProc the call to base.getSubmitProc() still happens exactly once, and the explicit IIWSubmitControl.getSubmitProc implementation that follows is untouched. Nothing is evaluated twice or skipped. The `new` modifier on getSubmitProc stays, so method hiding is unaffected.

The same rewrite runs across related files: the companion client-side control class, the DB grid, TIWDBNavImages' Create factory methods, and the IWDBStdCtrls editors. Those are handled alongside this file so the style stays consistent. I should also check the rest of the project for any remaining `Result` locals in a return-only pattern, since other files are part of this effort and may still contain them.

Since behaviour should not move, no new tests are needed. The existing test suite and a clean compile are the check. If anything is added, it should be round-trip tests on the navigator properties. Setting ImageHeight, ImageWidth, Orientation, VisibleButtons and CustomImages, then reading them back through both the base and the derived class, should return the same values. GetSubmitParam should return what the submit handling stored. Those tests would catch a mistyped field name or a dropped cast.